Several public members that GameManager exposes or uses have unclear, unreadable names: the session state field `ss`, its local-player field `iz`, the world's tick accumulator, and a one-line alias that only forwards to `IsEditMode()`. Tests and networking code have to reach through these names, which makes the code hard to read, search and review. The wanted outcome is plain, descriptive names that callers use directly, no duplicate aliases, and unchanged behaviour. Game ticking, loot container opening and local player lookup must work exactly as before, and the in-game tests must keep passing.

Today GameManager holds a public `GameSessionState ss`. Three property getters return either `ss` or `ss.iz`, and the local player spawn path assigns `ss.iz = player`. `LootContainerOpenedServer` checks `_clientId == ss.localClientId` to decide whether the crafting window should open with the container's contents. `startWorld` stores a `TickAccumulator` in `world.ᡦᙃ`, built from the day/night length pref. The update loop calls `Advance()` on it and then runs `WholeTicks` iterations that bump `worldTime` and tick block behaviour. There is also a public `ᙓᙂ()` that only returns `IsEditMode()`.

None of this is broken at runtime. The cost is in reading and keeping the code up. A reader cannot tell from `ss.iz` that it is the local player, or from `ᡦᙃ` that it is the world's tick clock. The World class comment even refers to the fraction by another unclear name. The forwarding method doubles the API with no added meaning. Every test that needs the player has to write `gm.ss.iz`, which hides what the test is about.

I will rename rather than add readable aliases next to the old names. The code already shows where the alias approach leads. `ᙓᙂ` is exactly such a wrapper, and World carries a set of ref-returning aliases and static forwarders that do nothing but point at the real members. Adding more would keep two names for every concept and leave callers split between them. So `ss` becomes `sessionState`, the session state's `iz` becomes `localPlayer`, and `ᡦᙃ` becomes `worldTicks`. `ᙓᙂ` goes away, and anyone who called it should call `IsEditMode()`. The property getters keep their signatures and only change what they read, so outside code that goes through the properties is not affected.

The renames reach past this class. `GameSessionState` has to rename its field. World has to rename its accumulator and the comment about its fraction. The world-info network package has to assign `worldTicks` when it applies the server's day length. The in-game and round tests reach `gm.ss.iz` and `gm.ss.localClientId` directly and must switch to the new names. Any remaining caller of `ᙓᙂ` needs a search, since the compiler will flag each one. One edge case needs a look. `sessionState` is a public field on a MonoBehaviour, so Unity may serialize it. If scenes or prefabs hold serialized data for `ss`, a rename could drop it. It is initialised in code with `new GameSessionState()`, so probably nothing depends on saved values, but I should confirm that before relying on it.

Behaviour must stay identical. The `TickAccumulator` is still built with `24000f / (60f * Mathf.Max(1, DayNightLength))`. `Advance()` is still called once per update before the `WholeTicks` loop. The loot check still compares against the local client id. The only difference is which identifier holds each value, so the order of operations does not change.

For tests, the existing in-game suite already covers what matters once it compiles against the new names. The startup helper waits until `sessionState.localPlayer` is non-null, which checks that spawning still sets the local player. The loot container test calls `LootContainerOpenedServer` with `sessionState.localClientId` and asserts the crafting window opens, which checks the client-id comparison. Round tests that fetch the player and tick the world check that the renamed accumulator still drives time forward.